Outside pregame, the table header drops the under column and renames "OVER" to "CLOSING". But the over button's tap area is moved into the freed slot, where the actual label now sits, while the actual button stays behind. The sort buttons no longer line up with their labels. Each header's sort button should sit under its own label.

When gameStatus is not "pregame", the header code hides underLbl, relabels overLbl as "CLOSING", and moves the actual label into the slot at tableView.Frame.Size.Width - 132.5. It also moves overButton into that same slot. That is wrong. The over button belongs to the closing column, whose label does not move. The actual button keeps its pregame frame. The comment even says the actual button stays put. So tapping the actual label probably triggers the closing sort, and the old actual position sorts by actual with no label above it.

The fix is to move actualButton, not overButton, to the same frame as the actual label, and leave overButton where it is with overLbl. I'll update the comment to say so. The pregame layout is untouched. A test should check that outside pregame, actualButton.Frame equals actual.Frame, and overButton keeps the same frame as overLbl.